Saving a style needs decoration data for every element, but decoration getters often return null, so that code either has to null-check everywhere or fails. The element type list also needs wall-frame and floor-carpet decoration categories that style saving can test for.

Today `GetDecorate()` here hands back `m_decorate` as it is, which is null until something calls a setter. The sibling getters are worse. The bTop overload and the wall's `GetDecorate(CRPoint startPoint)` build a local null and return it, so they never yield anything. I'm making each getter create its decoration object on first use and then keep returning that same instance. I prefer this to allocating in constructors because elements that are never decorated stay unallocated, and a later `SetDecorate` can still replace the object. On the wall, the side is chosen by comparing startPoint to p1. I should confirm that this comparison behaves as intended for CRPoint and is not just comparing references.

In the type enum, I'm appending the two deco categories after SkyElement. That leaves every earlier value unchanged, and the listed range grows to 1 to 15, still clear of Invalid at 20. Nothing creates these types yet, and the style-saving code that tests them still needs to be written. Tests should check three things: a fresh element returns a non-null decoration, repeated calls return the same instance, and the two wall sides return distinct objects.